A BCF viewpoint whose clipping planes include two opposite-facing planes on the same axis should give a section box that is bounded on both sides of that axis. Today only the simpler case, with one plane per axis, is exercised and trusted, so boxes built from real-world viewpoints may come out wrong.

The perspective section-box test calls MoveViewpoint with two clipping planes, Clip(0, 1, 0, -4, 1) and Clip(1, 0, 0, -3, -1). Each sits on its own axis, so the code that turns planes into a section box only ever sets one face per axis. That leaves untested, and probably unhandled, the common case where a viewpoint clips a slab: two planes with the same normal line but opposite directions. If each plane just writes "the" bound for its axis, the second plane could overwrite the first. It could also be read as the wrong face, min versus max. Either way the box comes out open or inverted.

I am adding a third plane, Clip(0, 1, 0, 2, -1), to this test. It pairs with the first plane on the Y axis and faces the other way. Together the two planes should bound Y between -4 and 2, while the X plane still caps one side. The mapping code probably needs to pick min or max from each plane's facing, not from its axis alone. It should also keep the other side unbounded, or at the model extent, when only one plane is given. The test should check that the box stays active and that the Y range spans both planes in the right order, converted from feet. The X bound should stay where it was.